In the Republic Defender minigame, droids that have no animator assigned can crash the game. This happens when their stun wears off, or when they are paused and are not the boss. Droids without an animator should stun, recover and pause normally without throwing errors.

There are two places that set `DroidAnimator.speed` without checking whether an animator exists. The first is the stun-recovery branch, which runs once `diff.TotalSeconds` reaches `StunDuration / manager.speedUpValue`. It restores `speed` to `TrueSpeed` and sets the animator speed to 1. The second is the pause path, which sets `speed` to 0 and, for non-boss droids, freezes the animator. For a droid without an animator, both writes throw a null reference. In the update path the throw would probably happen every frame. It also comes after `speed = TrueSpeed`, so movement resumes but the animator write still fails.

I'm guarding each write with a null check instead of requiring every prefab to carry an animator. That way animator-less droids stay valid, and the speed logic still runs. Boss behaviour stays the same: the boss never freezes its animator. Other places that touch `DroidAnimator` probably need the same look. A test should spawn a droid with no animator, stun it and let the stun expire, pause it, and confirm no exception and correct `speed` values.